On the level select screen, pointing at an unlocked level is supposed to swap its thumbnail for a highlighted "over" picture. That never happens today: the thumbnail stays on its normal image, so players get no visual cue about which level they are about to pick. All five level entries behave the same way. The hover picture for each level should load and show when the pointer is over that level. A front-end test should check that Level1's thumbnail takes on its over image.

In SelectLevelScreen, the switch on the level index sets message.functionName to SelectLevel1Pressed through SelectLevel5Pressed. Each case also sets hover.texturePath to the matching SelectLevelPreviewItem_0N_Over image and then calls Resources.Load with that path, casting the result to Texture. Every path ends in ".png". Resources.Load looks assets up by their path inside a Resources folder with the file extension left off, so a name ending in ".png" finds nothing. It returns null, hover.texture stays null, and the hover state has nothing to show. That explains why none of the five levels highlights.

The fix is to drop ".png" from all five paths and keep the rest of each string as it is. I could strip the extension at load time or build the paths from the index to remove the repetition, but that changes more than the bug needs. hover.texturePath is probably also read by the hover component, and passing it a bare resource path is the form Resources.Load takes anyway. I still need to check that these assets really sit under a Resources folder with the "Data/SourceArt/..." layout. If they do not, the load keeps failing even without the extension. I should also look through the code for other Resources.Load calls that carry an extension.

The test in FrontEndTests should find MenuCamera, move the mouse over Level1's world position, and run one frame. It then reads the mainTexture of the UITexture on Level1's ThumbNail child. Its name should equal "SelectLevelPreviewItem_01_Over". The assertion needs to handle a null texture so that the failure message is clear rather than a null-reference error.